The circle image downloader only accepts CircleImage targets. Screens that show a downloaded picture in an ordinary UI Image cannot use it, so the same download-and-cache behaviour has to be duplicated or cannot be had at all. Any UI Image, round or plain, should be able to take a placeholder, then the downloaded or locally cached picture, through the one downloader.

Today AsyncCircleImageDownload types its public field, the static LoadImageAsyn entry point, SetAsyncImage, DownloadImage and LoadLocalImage all as CircleImage. None of them do anything circle-specific with the target. They only assign image.sprite, first the placeholder and then the sprite built from the download or from the cached file under path plus url.GetHashCode(). CircleImage now derives from Image, so the CircleImage type adds nothing this code needs. It is the only thing that keeps a plain Image out.

Widening every parameter and the field to Image is the smallest fix. It keeps existing CircleImage callers compiling, because they pass a subtype. I avoid writing a second downloader that copies the coroutines. A plain-image variant can just subclass this one and share the cache folder and placeholder. One edge: the serialized image field changes type. Inspector references that already point at a CircleImage should still fit, but the scenes and prefabs probably need a look. Callers of LoadImageAsyn need checking too, though none should break. A test should assign a plain Image, check that the placeholder shows at once, and check that it ends up with the downloaded sprite, both from the network and from the cache.